Plate stocks are handled inconsistently with the other stock kinds. They are filed for work-share as a part-catalog item with export/import, their update trigger records a part-size revision, and they are saved only in the second update pass. Plate stocks also have no geometry comparison of their own, even though the class claims to be geometry-comparable. Plate stocks should be treated as stock like corrugation and extrusion stocks: classified as stock, revisions recorded as stock revisions, saves allowed a retry pass, and compared by thickness and material grade.

Today STRUCT_PlateStocks carries a WorkShareType attribute of PartCatalog with the EXPORTIMPORT import option. Its single update trigger, dbo.STRUCT_spPlateStockTrgUpd, fires on Modified rows keyed on PlateStockGUID and tags the change as GEN_RevisionSubType.PartSizeChange. mUpdatePass is fixed at UpdatePassEnum.Pass2. The class implements IStructStock and lists IGeometryComparable among its interfaces, but it defines no CompareGeometry in its body. So a plate stock is classified, revisioned and saved as if it were a part-size record, and it has no comparison logic of its own.

Corrugation stocks, extrusion stocks and the plate part green standards are being moved to one scheme in the same effort. The stocks get WorkShareType.Stock with no import option, their triggers record GEN_RevisionSubType.Stock, and they use UpdatePassEnum.DualPass. Each class also gets its own CompareGeometry. I want plate stocks to follow that scheme instead of keeping a one-off classification. I will switch the attribute to Stock, switch the trigger subtype to Stock, and set the update pass to DualPass. DualPass allows a second pass for rows that failed because of save order, which is more forgiving than always deferring to Pass2. I will fix the comments beside those settings so they describe the new values.

For CompareGeometry I will use the green-standard version as the model, because plate stock geometry is a single scalar, PlateStockThickness. Corrugation stocks use the SameDouble and SameGeometryRow column helpers, but plate stock has no polyline and does not need that form. The method returns NotInterchangeable when the other object is not exactly STRUCT_PlateStocks. Before comparing, it puts both sides in one length unit. GEN_LengthUnit.SIZE has no conversion factor, so if this side is in SIZE it switches to MM, and then it copies this side's unit onto the other object. If CompareDoubles reports the thicknesses as different, it returns Interchangeable, matching the rule the sibling classes document. With equal thicknesses, it returns the result of StructGeometryCompare.CompareReferenced over MaterialGradeGUID against GEN_MaterialGrades, using the local and remote data sets. It calls GC.KeepAlive(this) before each return after the type check, as the rest of the class does.

There are two edge cases. First, the method writes LengthConversionUnit on both instances, including the caller's other object, and does not restore it. Any caller that relies on the unit afterwards will see MM or this side's unit. That matches the green-standard implementation, but the callers probably still need a look. Second, the type check is exact, so a subclass of STRUCT_PlateStocks is reported as NotInterchangeable. I also need to confirm that the Stock values of WorkShareType and GEN_RevisionSubType and the DualPass value of UpdatePassEnum exist in the Gen layer. I need to check whether anything keys off PartCatalog or PartSizeChange for plate stocks, such as work-share export code or the revision reporting for the trigger procedure.

Tests should cover four cases. Two plate stocks with different thicknesses return Interchangeable. Two with equal thickness return whatever CompareReferenced gives for their material grades, so both same and different grades should be checked. A different IGeometryComparable type returns NotInterchangeable. A stock in SIZE units is compared in MM and leaves both objects in that unit. A test should also pin the attribute, the trigger subtype and the DualPass setting on a freshly constructed instance.